The activity panel still reads card data through old, per-type property keys: PlayerCardsProerty, GeneralCardsProperty, ItemsProperty and CardsProerty. The other panels and GuiMgr have moved to a unified set of per-card-type data-property enums, and these old keys should go. This panel needs to follow. Its reward-card backgrounds, item icons and names, player head textures, star sliders and position labels should read from the same data keys the rest of the UI now uses. The display must stay consistent across panels and keep compiling as the old enums disappear.

The panel reads display data from `itfDataProperty` on each card, with a key cast to uint. The keys come from several enums with unclear naming, such as `PlayerCardsProerty.PP_RANK`, `PP_PICTURE`, `PP_POTENTIAL`, `GeneralCardsProperty.GCP_COLOR`, `ItemsProperty.IP_ICON`/`IP_NAME` and `CardsProerty.CP_CARD_PROFESSION`. The code around this panel is moving to one naming scheme per card type: `ePlayerCardsDataProperty`, `eEquipCardsDataProperty`, `eItemDataProperty`, `eBabyCardsDataProperty` for data, and `eCardsBaseProperty` for base fields. GuiMgr and BagPanel already read names, pictures, star level and good location through the new enums. If this panel keeps the old ones, it depends on definitions that are going away.

I map each old key by what the surrounding code uses it for. For player cards, the reward background is "card_" plus a number. GuiMgr derives the star-level slider from `ePlayerCardsDataProperty.STAR_LEVEL`, so the rank read becomes STAR_LEVEL. The potential read also becomes STAR_LEVEL, because it feeds a slider divided by 5, just as GuiMgr does for star level. The head texture maps to `PIC`, and the profession/position integer maps to `GOOD_LOC`. GuiMgr casts GOOD_LOC to `ePlayerCardsBigStations`. Here the value is compared with 1, and it is worth checking that GOOD_LOC uses the same numbering the old profession key did. For equipment cards, the colour key becomes `eEquipCardsDataProperty.STAR_LEVEL`. For items, the icon and name become `eItemDataProperty.PIC` and `NAME`, matching BagPanel.

I could add aliases to the old enums that point at the new values. That would keep two vocabularies alive and hide mismatches, so I replace the keys at their use sites instead.

There are some edge cases. Two data reads now share the same key: the background colour and the potential slider both come from STAR_LEVEL. That assumes star level is what both really meant, and it is the semantic choice I'm least sure of. The "card_N" sprite names must exist for the full star-level range. The position check needs GOOD_LOC to use the same numbering as before. Also, `UpdatePlayerPosPicAndPosName` takes a generic `Cards` but now reads a player-card key. Callers should pass only player cards, and it's probably worth confirming that.

Other panels still using the retired enums need the same treatment, and the old enum definitions can go once nothing references them. A test should build a player card, an equip card and an item card with known data. It should check that the background sprite is "card_" plus the star level, the slider is star level divided by 5, the item label is the name followed by "x" and the count, and a GOOD_LOC of 1 selects the expected position label.